The overlay window's placement code uses vague local names such as "cap" or "b" for values that are really the window width or the screen bounds. There is also a redundant cast on a thread-id call. This makes the clamping logic harder to read. It should read clearly, with no change in behaviour.

ClampAttachedOffset picks a width to limit how far the pill can move from centre. It uses the window's Width when that is positive and not NaN, and otherwise the idle pill width plus 32. It stores this in capWidth, but the value is simply the window's width, and "cap" suggests a limit, which is misleading next to maxOffset. The same pattern appears elsewhere in the partial class: cap, capWidth, a bare b for the screen bounds, and hitPadding beside verticalPadding. I'm renaming all of these together so the partial class uses one vocabulary: windowWidth, bounds, and horizontalPadding. The arithmetic, the fallback and the clamp bounds stay exactly the same.

In the focus code, the result of GetWindowThreadProcessId is cast to uint. The NativeMethods declaration probably already returns uint, but I'll check that before dropping the cast, since the build will catch any mismatch. Nothing here should change behaviour. A test could pin ClampAttachedOffset on a 1920 DIP screen with a 400 DIP window to ±760, and zero when the window is wider than the screen.